Running XenTool through ABDDeploymentManager has two problems. A tool that writes a lot of output can hang until the long timeout ends. A tool that fails by writing only to standard error gives back an empty error text, which callers read as success. Large output should not hang an import, and a failure's message, or at least its exit code, should reach the caller.

At present runProcess starts the tool and waits up to 2,000,000 ms for it to exit. Nothing is read while the tool runs. Only after the exit does processError read StandardOutput, and only when the exit code is non-zero. Stderr is redirected but never read. So a tool that writes heavily can fill a pipe and block until the timeout kills it. A failure reported only on stderr comes back as an empty string, which callers treat as success. After a Kill, the code reads ExitCode without waiting for the process to end. I'll start ReadToEndAsync on both streams right after Start. I'll pass both results into processError, which joins stdout and then stderr, and falls back to a message carrying the exit code if both are empty. I'll also add a WaitForExit after Kill. Reading both streams at once avoids the deadlock you get from reading one stream synchronously while the other fills.

The test uses a shell script that prints seq 100000 on success. On any args ending in -d it writes "The image is in use" to stderr and exits 1. The import must finish within a bounded wait and report success. deleteABDImage must then fail with exactly that stderr text, including the newline.